When a user turns on backups but leaves the backup path empty and saves settings, a warning appears, yet the settings are already stored, including backup turned on with no path. An invalid backup setup should be rejected before anything is saved.

Right now the save routine sets Busy, then writes the report format and the other preferences to _Prefs. It then copies _BackupEnabled, _BackupDays and _BackupPath into PrefProvider.Instance. Only after all that does it check whether backup is enabled with a blank or whitespace path (string.IsNullOrWhiteSpace), show warning 2842 and return. So the return does not undo anything: the earlier preferences and the broken backup setup are already kept.

I want the same check, message and condition, but moved to just after Busy is set, before any preference is written. Then a failed check leaves stored settings untouched. I still need to confirm that Busy is cleared on this early return, probably in a finally block. A test should enable backup with an empty or whitespace path, save, and check that the warning shows and that PrefProvider and the report format pref still hold their old values. A valid path should still save everything.